Several board and move-collection members have names that say something other than what they do. The property documented as "squares holding no piece of either side" is called Occupancy. The per-side "still has pieces" flags are called HasMoreCaptures and IsTerminal. The callback that records a king's single-square move is called RecordJump. Callers, such as the sliding move generator and the rules code, read these names literally and are easy to misuse. The members should be renamed to say what they return or record. Move generation and game-status behaviour should stay exactly as they are.

In SlidingMoveGenerator the capture loop recomputes the empty mask as current.Occupancy & ~captured. The vertical and square attack generators also take board.Occupancy as their "occupancy" input. The interface documents that property as the squares holding no piece, and the Bitboard implementation returns ~(LightPieces | DarkPieces), so the values are correct. The name is the opposite of the meaning, especially next to OccupiedSquares. AddSquareAttacks also calls collection.RecordJump for every king and reachable square, but its comment and the rest of the code show these are non-capturing king steps. Captures go through RecordCapture. The name suggests a capture path that does not exist.

The fix is to rename each member and leave the bits alone. Occupancy becomes EmptySquares, RecordJump becomes RecordKingStep, and HasMoreCaptures/IsTerminal become HasBlackPieces/HasWhitePieces. I am not inverting the mask and flipping every caller to match a literal "occupancy". That would touch every & expression and risk a subtle bug. I am keeping the local variable named occupancy in AddVerticalMoves and AddSquareAttacks for now, since the local name does not reach callers. I am also leaving the comment wording that calls these "squares of occupancy", so that only the member names change here. I will fix the AddSquareAttacks doc comment, because it names the callback.

Every implementer of IBoard and IBoardFiller has to follow the renames. That includes the rules code, the change probe, the move collection, the AmericanCheckersRules king loop and jumper mask, and the tests that pass board.EmptySquares into AddRayMoves. The full project probably has more call sites that still need a check. Tests should pin down that the generated move lists for a few fixed positions are unchanged, including multi-jump positions, where the captured-square exclusion matters. They should also check that each king step still arrives through RecordKingStep with the same from/to pairs.